When another player's equipped magic weapons are inspected, the active set bonuses are computed against the local player's selected fabao loadout index rather than the inspected player's. The inspected player's set effects should match their own selected loadout, and the local selection should stay untouched.

In the code that builds another role's data, GetActivceSetFromItems(tempDic) is called to work out which sets are active, and the resulting dictionary is walked to collect set entries. That helper probably reads CurrentSelectFabaoLanIndex internally to decide which loadout counts. That property holds the local player's choice, so for another player's data the wrong index is used. The other player's index is available as otherRoleData.FabaoIndex.

I would rather not change the helper's signature, since it has other callers that rely on the current index and I would need to check them all. Instead I save CurrentSelectFabaoLanIndex, set it to otherRoleData.FabaoIndex for the call, and restore the saved value in a finally block, so an exception cannot leave the local selection corrupted. The property setter might have side effects, so that still needs a look. A test should inspect a player whose FabaoIndex differs from the local one, check that their set bonuses follow their own index, and confirm that the local index afterwards equals what it was before.